When code edits an element of a user's Roles or Permissions array in place and then saves, nothing is written to the database. Only assigning a whole new array gets persisted. In-place edits to these arrays need to be detected and saved too, or role and permission changes silently disappear.

The Roles and Permissions arrays use a ValueComparer with SequenceEqual for equality and an aggregated element hash. Its snapshot function is `c => c`, though. When EF Core snapshots the original value, it keeps a reference to the live array. If someone mutates an element, the snapshot holds the same array, so SequenceEqual compares the array with itself and reports no change. The surrounding comment even admits that only replacement is detected reliably.

The fix is to make the snapshot a real copy, `c.ToArray()`, so the original values are kept apart from later mutation. The equality and hash lambdas can stay as they are. A shallow copy is enough because the elements are immutable strings. The comment needs rewording to say that both in-place edits and whole-array replacement are caught. A test should load an entity, change one element of Roles in place, call SaveChanges, and reload to check the change persisted. It should also check that assigning a new array still works.